When a player dies, a local task completes, or a meeting starts or stops, the game manager only notifies its own direct subscribers. Listeners elsewhere miss these moments and get out of sync. Each of these events should also reach the wider event channels.

Right now OnPlayerDeathEvent, OnLocalTaskCompletedEvent, OnMeetingStartEvent and OnMeetingStopEvent each just invoke their C# event (OnPlayerDeath, OnLocalTaskCompleted, OnMeetingStart, OnMeetingStop) and stop there. Code that doesn't hold a reference to this manager's events has no way to hear about deaths, task completions or meeting transitions. I'll keep the existing invoke first, so current subscribers see the same order as before. After it, I forward to the shared channels: PlayableEntity.RaiseDeathEvent with the same killer-known flag, killer and killed arguments, EventManager.Raise with a LocalPlayerTaskCompletedEvent carrying the task id, and MeetingManager.MeetingCalled or MeetingEnded.

The other option is to have each consumer subscribe to this manager directly. That would spread the coupling around, so I'd rather forward from these single entry points. I still need to check that none of the new receivers call back into these methods, which would cause a loop. I also need to check that nothing now handles a death or meeting twice because it listens on both paths. Tests should confirm that each method fires both the original event and the forwarded one with identical arguments, including a death where the killer isn't known.